Releasing the camera's render texture can free the same temporary RenderTexture twice. That happens whenever the camera's target texture and the cached temporary texture are the same object, which is the usual case. Double-releasing a temporary texture can corrupt Unity's temporary texture pool or lead to warnings. Each temporary texture should be released exactly once on every release path, and no freed texture should be left referenced.

In the resize/reallocation path and in the path that swaps in a new target texture, the code calls RenderTexture.ReleaseTemporary on _camera.targetTexture and then unconditionally on _tempTex. The existing comment itself admits that the camera's texture is normally _tempTex, so both calls usually hit the same object. The detach/cleanup path further down releases _camera.targetTexture too, and it probably overlaps with a separate release of _tempTex elsewhere, which still needs a look. My fix is to release _tempTex only when it differs from the camera's target, then release the target, and clear _tempTex to null so no later path holds a freed texture. In the detach path I skip releasing the target when it equals _tempTex and leave that texture to _tempTex's owner.

I considered always nulling the camera target before releasing _tempTex. That still double-frees when the two are the same object, so an identity check is the minimal correct guard. Edge cases are _tempTex being null or already distinct from the target. A test should drive both release paths with shared and distinct textures and assert that each one is released exactly once.